The gateway handling scale (balança) connections misbehaves in several ways. Shutdown clears the received-message queue without coordinating with the worker thread. The worker can dequeue a message other than the one it just processed. Logging a scale out never reports success to the operator. For some IoT messages the device receives the confirmation twice. I want the queue handled consistently under concurrency, logout to return the audit success code, and every IoT message confirmed exactly once.

The stop routine sets threadAtiva to false and then calls FilaMsgRecebidas.Clear() with no lock. The worker loop locks FilaMsgRecebidas around its own Dequeue, so the two can race and corrupt the queue. I'll take the same lock around Clear. In the worker, once est has been processed, the code calls Dequeue unconditionally. If Clear ran in between, the queue may be empty and Dequeue throws. If the queue changed, it removes an unrelated message. So inside the lock I only dequeue when Count > 0 and Peek() is the same object as est, compared by reference. I still dispose est.dadosTcp and null est either way, because that buffer belongs to the message just handled whether or not it is still queued.

In the logout path, after MarcaSituacaoLoginBalanca marks the scale as Deslogado, codMensagem is never set to a success value, so the caller probably sees a default or failure code. I'll set it to RetornosOperadores.SucessoAuditoria right there, inside the try, so the catch path keeps its current behaviour.

For IoT messages, the branch that processes a valid message already sends len + msgSeq through EnviaMensagemTCP. Later, the fallback "if (!soDescarta)" sends the same confirmation again. Moving everything into one place would mean reworking the nested branches. A local flag, confirmacaoEnviada, set right after the inner send and checked by the fallback, is the smallest change. Invalid or unknown-device messages still get their single confirmation.

Tests should cover a few things: stop while the worker is mid-message throws nothing, and the worker never removes a foreign entry. Logout returns the SucessoAuditoria code. A valid IoT message produces exactly one confirmation, and an invalid one still produces one.